When a new game is created and coaches are written to the database, each coach's native country is not saved correctly. The SQL statement's placeholder name and the name the parameter is bound under do not match, so the value is lost or the insert fails. Coaches should keep their chosen native country.

In both coach-saving blocks of DBQueriesNewGameData, the parameters are bound with DBBase.PrepareParameter: "@firstname", "@lastname", "@birthday", then c.NativeCountry under "@countryId", and then "@iconid". The SQL text these blocks run is probably written with "@countryid", to match the all-lowercase style of its neighbours. If the provider matches parameter names case-sensitively (SQLite-style binding probably does), the placeholder is never bound. That leaves the country NULL or default, or makes the statement fail. The mixed-case names "@favouriteCountryId" and "@favouriteClubId" are presumably spelled that way in the SQL too, so I leave them as they are.

Renaming the bound parameter to "@countryid" is the least invasive fix. The alternative is editing the SQL string, but lowercasing the binding keeps the SQL untouched and consistent with the other columns. Both occurrences need the same rename, since the two blocks look like near-duplicates, probably one for insert and one for update. I still need to confirm that the SQL text really uses "@countryid". A test should save and reload a coach with a non-zero NativeCountry through both paths and check that the value comes back.